The add-unused-device dialog no longer fits the current device APIs. Network discovery now reports device info objects rather than device keys, and the unused-device view model is built differently. The dialog should keep listing every discovered device that is not already linked, show its cached name, and add the chosen device as an Ethernet device. Devices of kinds it cannot add should not be offered.

Right now the refresh code treats `m_service.Discovery.DevicesOnNetwork` as a sequence of `DeviceKey`. That no longer holds: elsewhere in the shell the same property is consumed as `IDeviceInfo` and converted with `ToDeviceKey()` into an `IBaseDeviceKey`. I will map each discovered item through `ToDeviceKey()` and keep only the results that really are `DeviceKey`, using `OfType<DeviceKey>()`. This also drops nulls. I prefer that to a cast, because a cast would throw on any other key kind. Only `DeviceKey` fits `DeviceKeyEqualityComparer`, which decides "already linked", and the `EthernetDevice` constructor. The linked keys still come from `m_service.Devices`. I will give `Select` explicit type arguments there, probably to settle which overload is picked. The guard that skips this block when `Discovery` is null, for the offline version, stays as it is.

The view model no longer takes a name I look up through `m_deviceNameCache.GetDeviceName(key.MetafileName)`. Instead it takes the cache itself and resolves the name on its own. Its `Key` now seems to be typed more broadly. So when the user adds a device, I cast it back to `DeviceKey` before building the `EthernetDevice`. That cast should hold, because only `DeviceKey` instances are ever put into the list, but I still need to check the view model.

Tests should cover several cases. A linked device must be excluded even when discovery returns a distinct but comparer-equal key. Discovered items whose key is not a `DeviceKey` must not appear. Adding a device must create an `EthernetDevice` with the selected key and close the dialog.